The pipe-polling code in the kiosk card service is hard to read and review. The flag that tracks whether pipe data is available carries a misspelled name. The three counters filled in by PeekNamedPipe are called a, b and c, so the checks built on them say nothing about what they test. There is also a needless cast when the XML root node is built. I want this code to read clearly, matching the readability cleanup happening elsewhere in the service. How PeekForReady and Wait behave, and what they return, must stay exactly the same.

PeekForReady polls the swipe pipe through NativeWin32.PeekNamedPipe with a 5-byte buffer. If the peeked text, upper-cased, is "READY", it consumes the 5 bytes and returns true. If it is "ERROR", it consumes them and returns false. If the first counter equals 5 and the word is anything else, it stops with no answer. If the peek itself fails, it treats the pipe as closed. Wait loops, peeking 4 bytes, until the call succeeds and the second counter is greater than zero. Both methods sleep 1000 ms per iteration. Nothing is broken. The problem is that the flag bDataAvaialble is misspelled and the counters a, b and c are opaque, so the reader has to know PeekNamedPipe's signature to understand either the == 5 test or the > 0 test.

I'll rename the flag to bDataAvailable. I'll name the counters by their position in the Win32 call: nBytesRead, nBytesAvail and nBytesLeft, for bytes read, total bytes available, and bytes left in the message. That order is probably how NativeWin32 declares the ref parameters, and I still need to check the declaration so the names match the slots they are passed into. Once that is done, the "nBytesRead == 5" check in PeekForReady and the "nBytesAvail > 0" check in Wait read as what they are.

The alternative would be to go further: wrap the peek in a helper, or reshape the loops. I'm not doing that. This is a naming pass, like the other cleanups in the service: dropping `? true : false`, stray double semicolons and redundant casts, replacing the literal 7 with EventType.evtTransAppr, and fixing names such as jason_txt. Restructuring the polling would risk changing timing or how the pipe is read, which is out of scope. For the same reason I'm only dropping the explicit (System.Xml.XmlNode) cast on CreateElement(SWIPE_DATA_OUT). It returns an XmlElement, which already is an XmlNode, so assigning it to an XmlNode variable compiles the same.

The only real risk is a typo that silently changes which counter is compared. So I'll make sure the == 5 check still uses the first counter and the > 0 check the second, exactly as before. Every reference to the old flag name inside both methods has to go; since the flag is a local, the compiler will catch any I miss. No other code should depend on these locals.

Behavior should not move, so a test should pin the existing outcomes. PeekForReady should return true on READY and false on ERROR (either case), and both should consume the 5 bytes. It should return false for another 5-byte word, and false when the peek fails. Wait should return only once at least one byte is available. A build confirms the cast removal still type-checks.